Several COM-visible classes, Chart among them, declare their class id twice: once in a separate Guid attribute and again as the first argument of ComClass. This makes the two easy to let drift apart. The class id should be stated once, in ComClass, with the COM identity unchanged.

Chart currently carries a Guid attribute whose value matches the class id passed first to ComClass, followed by the interface and event ids. ComClass already gives the class its class id, so the separate Guid only repeats it. The duplication is fragile: one of the other classes carries a comment saying the Guid value must stay identical to the class id in ComClass, which shows the two have to be kept in step by hand. If someone edits one and not the other, the class id the type gets probably no longer matches what ComClass intends, or the build rejects it.

I'll drop the Guid attribute and keep the ComClass arguments exactly as they are. That keeps the class id, interface id and event id unchanged, so existing registrations and clients should still bind. Keeping Guid and removing the ComClass class-id argument would also work, but then the three ids would no longer be declared together. ChangeOrderDetail and DefaultInventoryData get the same cleanup; in DefaultInventoryData the ClassInterface(None) attribute goes too, since ComClass sets up the class interface itself. Any other classes still doing this need a look. A test should check that the registered CLSID for Chart is still 91DBDE95-E55F-4706-9353-C6DA51E9F3BD.